The installation map actor no longer lines up with the current installation status values and status conversion. It special-cases "completed" and "pending", so the progress shown to users is wrong. Packages that are downloading do not get their download details, and packages that are installing are not reported as plain progress updates. Downloading updates should carry download details, installing updates should carry neither status nor download details, and every other status should map to the matching operation state. Users need this to follow an install accurately.

The actor's handler for InstallationStatusChanged branches three ways. When the status equals InstallationStatus.InstallationCompleted, it builds an InstallationUpdated with no status and no download details. When it equals Pending, it builds one that includes the download details. Anything else goes through ConvertToOperationStatus. The SDK-facing code around this is being reorganised, and the status this handler needs to special-case now comes as INSTALLING and DOWNLOADING, with the conversion helper named ConvertToOperation. So the branches are keyed on the wrong states. A download in progress should be the case that exposes download details, and an ongoing installation is the case with nothing extra to report.

I'll keep the same three-branch shape and change only the status values and the converter call. Rewriting the mapping into a lookup table would hide the fact that two branches build differently shaped updates. I'll rewrite the comment to match. The name DownloadDetails probably resolves to more than one type once the SDK namespaces are in scope, so I'll alias it to the UI-side Installation event type. That makes the downloading branch build the UI record and not the SDK one. I still need to check that ConvertToOperation covers every remaining status, including completed and failed ones, which now fall into the default branch.

Tests should pin down three things. A DOWNLOADING message gives an update with download details. An INSTALLING message gives one without status or details. Any other status passes through ConvertToOperation, with progress, sub-package display name, timeout and correlation id carried over unchanged.